The UI scripts are full of redundant casts: `(GameObject)Instantiate(...)` when spawning the star, level-up and unlock effects, `as UIGunModule` on module spawns, and a second `(float)` on divisors when one operand is already float. They add noise and compiler hints without changing anything. Please remove them so the intent reads cleanly. Every effect, list cell and fill amount must behave exactly as it does now.

In this file, the coroutine that lights a star and the level-up and unlock effect coroutines each spawn a prefab with `(GameObject)Instantiate(...)`. Two forms are used: `Instantiate(effectstar, transform)` and `Instantiate(levelupeffect, gunanchor, false)`. Each result is then positioned, or given a local position and rotation and `SetEffLayer` with the "UI_hero" layer, and in the star case destroyed after 2 seconds. If `effectstar` and `levelupeffect` are typed as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` overloads already return `GameObject`. The cast is then dead weight. I still need to check the field declarations. If either field is typed as `Object`, dropping the cast would stop the code compiling, and that field would need its type fixed instead.

The same cleanup fits the related UI scripts, so I want them to change together. `as UIGunModule` on `Instantiate(gunmodule, ...)` goes away. In float divisions such as `(float)gd.gunPartCount / (float)gd.PartCountMax`, I drop only the cast on the divisor. The numerator cast must stay, or integer division would truncate the fill ratio to 0 or 1. The angle cast around `(180 * lightindex) % 360` can go, because the int converts implicitly to float in the `Vector3` constructor. None of this changes runtime behaviour. That includes the existing null and divide-by-zero cases the comments describe, which I am deliberately leaving alone. The check is that the project builds cleanly and that the effects, gun cells and fill bars look the same as before.